The dialog code in the add-in is hard to read because of cryptic local names. The About and Settings windows keep their DPI factor in a field called `ppp`. Labels are wrapped in `String.Format($"...")` for no reason. Elsewhere, names like `wn`, `pn`, `wnd`, `channelUrl1` and a redundant `locale` copy hide what the values mean. The ribbon code also calls the About form `settingsForm`. I want these cleaned up so the code says what it does, with no change at all to layout, text or behaviour.

Right now the AboutWindow constructor reads `Util.GetScaleFactor(this)` once into a float field named `ppp` before it creates any controls. Every Top, Left, Width and Height then goes through `Util.Scale(n, ppp)`, as do the form's own size and the logo resize. SettingsWindow follows the same pattern with its own `ppp` field. The name says nothing. The comment above the assignment already calls it "the factor", and anyone adding a control has to guess what `ppp` is. I'm renaming the field to `scaleFactor` in both windows. Every use then reads as "scale this number by the scale factor", which is exactly what the comment says.

The label texts in AboutWindow are built as `String.Format($"...")`. The interpolation has already produced the final string, so `String.Format` only re-parses it as a format string. For the plain literals (the header, the copyright line, the URL) I'll use ordinary string literals. For the version line, which really does interpolate `version[0..2]`, I'll keep the interpolated string and drop the wrapper. None of these texts contain braces, so today's `String.Format` pass leaves them unchanged, and dropping it changes no rendered text. I'm checking that rather than assuming it, because a literal containing `{` would have behaved differently.

I considered a bigger refactor, such as a helper that sets all four bounds at once, or using `SetBounds`. That would change the shape of every block and make the review much harder to check by eye. A pure rename keeps each line one-to-one with what was there before, and the numbers (20, 150, 400, 34, and so on) stay exactly as they are. Nothing in the layout changes.

The same cleanup covers nearby code. The ribbon handler that opens the About dialog names its variable `settingsForm`, which is misleading next to the real settings handler, so it becomes `aboutForm`. Those handlers also cast `Globals.ThisAddIn.Application` to an `Application` alias. Probably the property is already typed as the Outlook application, in which case the cast and the `using Application = ...` alias can both go. I need to confirm that the property's type allows `app.ActiveWindow()` without the cast, and that nothing else in that file still uses the bare `Application` alias. In the conference-text code, `locale` is just a copy of `language`, so the comparisons can use `language` directly and the it/fr/de/es/et/en-us mapping stays as it is. `channelUrl1` becomes `joinUrl`. In `ShowErrorMessage`, `wn`, `pn` and `wnd` become `meetingName`, `licenseName` and `owner`. Every interpolated message that references them has to be updated in step, or the build breaks.

The edge cases are mostly about completeness. `ppp` has to be renamed at every use, including the two `Util.Scale` calls inside the `ResizeImage` argument and the form's Width and Height. In `ShowErrorMessage`, each branch's message string must point at the new names. I'll also search the whole project for any other window that declares its own `ppp`, so the naming stays consistent.

There isn't much behaviour here for a test to pin down. The useful checks are that the About dialog shows "Talrira Outlook Integration", the "Version x.y.z" line built from the assembly version, and the copyright and URL text exactly as before. Control bounds should still equal `Util.Scale` of the same base values for a given factor. The dialog should still open centred on the ribbon's parent window. For the conference text, each language value should still select the same result language and country keys, with anything unrecognised falling back to "en".